The "Melhores Clientes" chart is meant to show the ten best clients. When fewer than ten clients have sales, the slots after the real ones fill with wrong data instead of staying blank. Those extra slots should be empty, with no name and zero values.

The routine sets the order by the ascending tag on VALOR or LUCRO and calls sx_GoBottom. It then loops w_ind from 0 to 9, reading CLIENTE, NOME, VALOR and LUCRO into xCliente, tCliente, xValor and xLucro, and steps back after each row. Nothing checks sx_Bof. With only two clients, the loop walks past the top of the table, and slots 2 through 9 probably keep reading whatever record the cursor is left on at BOF. So the chart repeats clients or shows junk values.

I'll test sx_Bof at the start of each pass. When it is true, I blank the name fields, zero both amounts and move on to the next index. The arrays still hold ten entries, so the ten-point series keeps its shape. I'll also extend the comment. The best-clients test should then check all ten points: the two real clients ("C002=270", "C001=80") followed by eight "=0" entries, not just the first two.